Two problems in the mobile POS web-service proxy. When a return is processed from a mobile device, each return item records the operator logged in at the POS terminal, not the mobile user who actually did the return. Separately, when saving a mobile order or recalculating an order's receivable amount after a discount fails, the failure is only logged and the caller is told it succeeded. Returns should be attributed to the mobile operator, and both failures should reach the mobile client.

When building return items from a return order, the code fills `_returnItem.OperId` from `SysEnvironment.LoginData.OperatorData.UserId`. That is the terminal's login session, so every mobile return is credited to whoever is signed in on the POS. The method already has a `mobileUser` in scope. Its `Id` is the right operator, so I'll assign that and leave `OperDate`, `Reason` and the other fields as they are.

In the discount path there are two branches: saving the mobile order locally and submitting it to the server, and recalculating the receivable amount after a discount. Each checks `update.ErrMessage`. When it is set, the code writes a `GLog` entry and then carries on. It goes on to `SpecialOperLogService.WriteSpecialOperLog` for the price-fix and returns a result with no error, so the mobile side believes the discount was applied. In both branches I'll copy `update.ErrMessage` into `result.ErrMessage` and return straight away, keeping the existing log line. Returning early also stops a special-operation log being written for a discount that did not persist, which is the behaviour I want. I'm not wrapping this in an exception, because the method already reports failures through `result.ErrMessage`. Tests should check two things. First, a forced `ErrMessage` from either update branch is returned to the caller and no special-oper log is written. Second, return items carry `mobileUser.Id` as `OperId`.